The server carries out GetFreeCoin, friendship requests and UpdateUser for whatever user ID a message names, even when that user never signed in on the connection. Any connected client can claim coins, send friend offers or overwrite another player's stored data. Each of these requests should only take effect when it comes from the connection signed in as that user. The request tests should prove this.

Right now the handlers in Server only check that `UsersDatabase.FindUser` returns a user. The ID in the message is trusted. I'm adding an `IsSignedIn(host, connection, id)` condition to the GetFreeCoin branch, the friendship offer, accept, decline and remove branches (checked against `id1`, the acting side), the UpdateUser branch, and the other user-scoped handler that checks `user_2`. Checking the acting ID at each handler is the least invasive fix. The alternative, ignoring the ID in the message and using the connection's signed-in user, would change the message format. While I'm in UpdateUser, I'll stamp `LastActionTime`, so accepted updates also refresh the activity time.

For the tests I add a second guest to existing RequestTests cases rather than writing new fixtures. First, that guest sends the same GetFreeCoin message and `ReceiveOrNull` must be null. Second, b sends a FriendshipOffer naming A as the sender and gets nothing back. Third, another guest sends UpdateUser carrying the first guest's data with Coin set to 1, and `UserInfo` must still report 999. Ignored requests produce no reply, so the tests have to rely on `ReceiveOrNull` timing out. That is why each rejection check either expects silence or reads state back afterwards.